The folder tree on the main converter form, which lists a loaded mailbox's default, user and system folders, is held in a field with a meaningless name. Every place that fills the tree, expands it, checks it before an export or hands it to the export dialogs uses that name, which makes the form hard to read and maintain. The field should get a descriptive name, used consistently in every part of the form. Loading, expanding, the export checks and the export dialogs should all behave exactly as they do now.

The form's folder TreeView is currently referenced as `cunuTVftah`. In the loading code, two calls through `Invoke` with `MethodInvoker` delegates clear its nodes and add a root node named from `Path.GetFileName(currentPath)`. `BuildTreeNodes` is then called on it for each entry in the default, user and system folder lists. After the last loop, the progress bar and status label are reset and `ExpandAll` runs through `Invoke`. `ShowExportOptions` and `ShowOffice365Export` both return early when the tree has no nodes. They count items under `Nodes[0].Nodes` with `TotalItems` and pass the same tree to the export dialog's `treeView` field. The code does what it should. The only problem is the name: nobody reading `cunuTVftah.Nodes[0].Nodes` can tell it is the folder tree.

I'm renaming the field to `folderTreeView` and changing every reference. I considered keeping the old field and adding a property with a clear name that returns it. That leaves two names for one control, and the unclear one stays in the designer code. A straight rename costs about the same and leaves one name. Because the form is partial, the field is shared by all of its parts. So the rename has to cover this file, the part with `OnExportClick`, `ApplyTreeImages` and the tree begin/end/enable/expand helpers, and the part with the conversion routine that disables the tree and re-enables it through `Invoke`. The field declaration in the designer file and its setup in `InitializeComponent` probably change too, and I still need to check those. If any part is missed, the build fails, which makes gaps easy to find.

The other parts of the form have the same problem elsewhere, so I'll clean those up in the same pass. The item-count helper used in `OnExportClick` is called as `jlYimGryyp`, while this file already calls `TotalItems`. The default branch of the conversion routine calls `BHriaVgU7r` where `convert_to_eml` says what it does. A few `using` directives that nothing needs can go, but only after I confirm nothing in those files uses them.

A rename can break things the compiler doesn't catch. The designer also sets the control's `Name` string. I need to check whether anything finds the control by that string, such as `Controls.Find` or a saved layout, and whether the event wiring for `OnFolderSelected` and `OnTreeNodeCheck` is attached to the field by name in the designer. The `Invoke` calls must keep running on the tree's own thread, so only the identifier changes and the threading pattern stays as it is. Each export path still hands the dialog the same instance it tested. That matters because the dialog works from the checked state of that exact tree.

Nothing else about behaviour should move. The early return on an empty tree stays. So does the zero-item check that shows a message and stops. The order of the default, user and system loops, and the string replacements applied to each folder path before `BuildTreeNodes`, stay as they are.

To test it, I'd start with a clean build with no references to the old names left. Then I'd run a check at the form level. With an empty tree, both export handlers should return without opening a dialog. A tree with a root node but no items under it should be refused. After a load, the root should carry the file name and the folder nodes should sit under it, fully expanded. Each export dialog should receive the same tree object the form shows.